The SQLite data-access class repeats the same boilerplate in every read and write method. Each Get method opens a context, queries the whole table into an array and disposes it. Each Add method opens a context, inserts one row and disposes it. With several model types this is a lot of copy-paste, and adding a table means copying it again. I want each of these public methods reduced to a one-line delegation to shared logic, with the same public signatures and the same behaviour for callers. The note-saving path should also be tidied.

Today GetUser, GetSeal, GetDepartment, GetPerson and GetCodeTemp each open an IDbContext through Create() inside a using block and call context.Query<T>(null). GetUser takes FirstOrDefault, and the others call ToArray. AddSeal, AddDepartment, AddPerson and AddCodeTemp each open a context and call context.Insert on the model. Apart from GetUser's FirstOrDefault, the only thing that differs between them is the type argument, so the duplication comes purely from there being no generic helper.

I'll add two private generic helpers. One returns every row of T as an array, and the other inserts one model, each inside its own using block. Every public method then becomes a single call. GetUser can go through the array helper and take FirstOrDefault. That reads the whole user table instead of letting the query take the first row, which costs more, but the table probably holds one row, so I accept the simpler shape. I'll keep the helpers private and leave the public per-type methods as they are. Exposing a generic API would widen what callers can reach and force call-site changes. Any method that does more than a single query or insert, like the transactional note save, stays hand-written, because it needs one context across several inserts.

In the note save I'll also drop the `?? new ...[0]` fallbacks on note.Files and note.FileDatas. That only holds if every caller always fills both collections, and I still need to check all the places that build a note. If either one arrives null, the foreach throws after context.Begin() and after the note row is inserted. What happens to the open transaction then depends on how the context handles disposal without a commit, and that needs a look too. If any caller can pass null, I should keep the fallback instead.

For tests, each Get should return exactly the rows previously inserted through the matching Add. GetUser should return null on an empty table. The note save should write the note and all its file and file-data rows in one transaction.